When the dark sphere fires, each shot should carry the sphere's current `pos` value. Right now the value is written to the shot prefab instead of the shot just fired. That shot gets a stale value, and the shared prefab asset is modified at runtime.

Today `podeAtirar` instantiates `tiroPrefab` a little in front of the sphere on z and ignores the returned object. It then sets `pos` on the `TiroBatalha` component of `tiroPrefab` itself. So the shot just created uses whatever `pos` the prefab had before. Only later instantiations pick up the new value. Every sphere also writes into the same asset, so spheres with different `pos` values overwrite each other. In the editor that change can also stay on the asset after play mode.

I will keep the return value of `Instantiate`, cast it to `GameObject`, and set `pos` on that instance's `TiroBatalha`. Assigning it to a `tiro` field fits the cast. I still need to check that `tiro` is declared in this class as a `GameObject`, or declare it. Spawn position and the one-second `Invoke` repeat stay as they are. A test should check that the first shot already carries the sphere's `pos`. It should also check that two spheres with different `pos` values produce shots with their own values, and that the prefab's `pos` stays unchanged.